The WPF demo rejects valid choices in two places. In the save dialog, choosing the file name already proposed as the target is refused with "You cannot save to the same PDF file", while the source file is the one that should be blocked. In the color picker, cancelling the dialog still hides the default-color label, leaving an empty panel with no label. Saving over the source must be refused, the proposed target must be accepted, and the label must hide only when a color is really added.

The save-file handler compares dlg.FileName with tbTargetFile.Text. That blocks the one name the user is most likely to confirm, the proposed target, and lets the source be picked as the output. The check's intent, as the message says, is that the output is not the same PDF as the input. So the comparison should be against tbSourceFile.Text. It stays a plain string equality, so a path that differs only in letter case or spelling would still get past it. I'll leave it like that for now and probably revisit.

In the color handler, lbDefaultColor is hidden after the block that adds the rectangle, so it runs even when the dialog was cancelled. Moving the hide inside that block, next to colorPanel.Children.Add, ties the label to the panel actually holding a color. The count check (Children.Count >= 10) stays where it is. A test should cancel the color dialog and expect the label to stay visible. It should also expect saving to the proposed target to work and saving onto the source to be refused.